Every place that needs a length or end point from a beam's profile lines or location line has to cast it to Curve first, which is noisy and easy to get wrong. Callers should be able to use Length and GetEndPoint directly on these properties, with no change in the resulting values.

Right now this position model reads the beam's rectangular profile by casting HorizontalLine and VerticalLine to Curve, taking Length, and converting feet to millimetres with FtToMm. The transverse-shape length overrides do the same cast without the conversion, and the intersection code casts LocationLine to Curve just to call GetEndPoint. The casts only exist because those properties are apparently not typed as Curve, or as a type that exposes those members. The cleaner fix is to give the properties that type at their source. Adding a small helper to wrap the cast would only hide it.

Once the property types change, I drop the casts at every call site, including any I have not looked at yet. The millimetre conversion here has to stay exactly as it is. A test should check that _horizontalLength and _verticalLength still match the profile edge lengths in millimetres. It should also check that intersection points still fall on end points 0 and 1 of the location line.